The car-publishing page under the brand manager is failing. If an admin is not logged in, the script that should send them to the admin login page does nothing useful, because it calls location.href as a function and uses a path relative to the subfolder. After a car is saved, the jump back to the car list is broken the same way. The page should also read the logged-in admin from the same session entry and type that the rest of the admin area uses, so that publishing works with the current admin login.

Right now the LoginZalvetro property stores a UserInfo in ViewState, and Page_Load fills it from Session["loginuserZalvetro"]. The admin login now keeps an Mo_AdminInfo under Session["LoginZalvetroUser"], and the sibling glqc page is moving to that too. So this page probably reads the wrong key and casts to the wrong type. Keeping it aligned means changing the property type, the cast in its getter, and the session read all together. Because Mo_AdminInfo goes into ViewState, it probably has to be serializable, and that is worth checking. The "loginSys" guard itself stays the same.

Both script redirects call window.location.href('...'). Browsers do not support calling href, so the alert shows and then nothing happens. I'll assign to it instead. This page sits one level below admin_login.aspx, so the login redirect needs the '../' prefix. The root-level manageBrand and manageSeries pages keep the bare path. The success redirect to glqc.aspx stays relative, since glqc.aspx is in the same folder. To test, open the page without a session and confirm it lands on the login page. Then submit a car and confirm it returns to glqc.aspx with LoginZalvetro filled in.